When the main window is closed and the active label has unsaved changes, the user is asked about that label only. Other open labels with changes are never offered a save prompt, so their edits can be lost silently. Every other changed label should be asked about as well.

In ConfirmDocumentsOnClose, once the active document's close returns "OK", the code loops over this.MdiChildren and hands each one to docManager.CloseDocument. The labels are hosted as documents of dockPanel, not as MDI children, probably because of the dock panel's window style. So MdiChildren comes back empty and the other labels are skipped entirely. I'll iterate dockPanel.Documents instead, filtered with OfType<DockForms.LabelDoc>. That needs System.Linq.

I also leave out the active document, which GetActiveDocument returns. It was already handled, and asking again would prompt twice. I only ask about labels whose Dirty flag is set, since clean ones need no prompt. I call ToArray before the loop because closing a document probably removes it from dockPanel.Documents during iteration. A test should open several labels, mark two of them dirty, make one active, and close. It should check that each dirty label is prompted exactly once and that clean labels are not prompted.